Exception messages for test exceptions such as FailedToOpenException can only be looked up in one shared namespace. Each exception type should be able to take its translated message from a namespace of its own, so that unrelated groups of error texts stay apart.

FailedToOpenException simply passes its details to the MultiLangException base. The test registers its translation under "Exceptions", which is probably the namespace the base uses by default. The message then comes out as the translated text followed by the details in brackets. The need is for a subclass to pick its own LRS namespace. The base already keeps this in a protected _lrsNamespace field, so the subclass can set that field in its constructor. I would rather do that than add a new base constructor overload, which would mean changing the base class. I still need to check that the base reads _lrsNamespace lazily, when Message is built, and not while the base constructor runs. If it reads it in the constructor, a value set by the subclass afterwards would never be used.

The test should move the FailedToOpenException string to "OpenErrors" and still expect exactly "The file could not be opened [a.txt]". That proves the lookup now uses the subclass's namespace. The "Props" display-name assertion stays as it is. Registering the string only under "OpenErrors" also shows that the default namespace is not being used as a fallback.